The board-state encoding and restore code in BoardController uses single-letter locals: `t`, `c` and `s`. These hold the packed per-tile value (character type in the low bits plus citizen id shifted above them) and the citizen being encoded. The names make the save and restore paths hard to read and hard to match against each other. Please rename them to descriptive names. The encoding format and the restore behaviour must stay exactly the same.

The encoding loop walks the grid. For each occupied tile it starts from the integer CharacterType. If the character is a citizen or assassin, it casts to CitizenScript, shifts CitizenId left by 4 and adds it. The result goes into map at j + i * mapSize.x. The restore loop reads the same index into `s`. A value of 0 on an occupied tile destroys the character. A positive value on an empty tile spawns via characterSpawner.SpawnCharacter. An occupied tile whose type differs from the low nibble (`s & 0xF`) is destroyed and respawned. The logic is fine. The problem is only that `t` and `s` are the same concept under two different one-letter names, and `c` hides that it is a citizen.

I'll call the packed value `tileState` in both loops, because it is literally the per-tile state stored in the array. Using one name makes the symmetry between writing and reading visible. `c` becomes `citizen`, and `id` is already clear. I considered pulling the packing and unpacking into small helpers. That would move the shift and mask into named functions, but it widens the change. A pure rename keeps this risk-free.

I need to make sure `tileState` doesn't collide with any other local in either method. The existing names `tile` and `map` are close but distinct. Behaviour doesn't change: the shift by 4, the 0xF mask, the comparisons against 0 and the index expression all stay untouched. If there is a save/restore round-trip test, it should still pass without changes. A useful one would encode a board containing citizens with nonzero ids, restore it, and check that types and ids come back intact.